Several test classes (travel, town, frontier, map/task panels, story) each keep their own copy of a helper that opens a game window in a private profile folder and starts a new expedition. They exist because the profile screen continues any save it finds, so a checkpoint left by one test can become the next test's game. The copies differ in how they pick the folder and skip the tutorial, and they drift. Every test should get a clean new expedition from the one shared window opener, so that isolation is decided in one place.

In this class, the private Window helper builds a GameWindow over a ProfileStore rooted at a fresh Guid-named folder under Play.Folder. It takes the rectangle of profile row 0 through the GameWindow's "ProfileRow" method and clicks the "ProfileAction" rectangle for that row with the false argument, offset by four pixels. If the overlay that comes up is the tutorial, it presses Escape. Its comment gives the reason: the profile screen continues any save it finds, and other tests leave checkpoints in the shared folder. Every test here calls this helper rather than Play.Window.

The same idea appears in other classes in slightly different forms. TownTests and FrontierTests use a folder named after the class and delete it before opening the window. The map and task panel tests use a Guid folder and pass InputSettings with TutorialSeen set, so no tutorial needs dismissing. The story tests have their own Fresh. These are four ways to reach one goal, each a little different from the others. The real cause is that the shared opener can land in a folder other tests have saved into. That is what has to be fixed, and not once per class.

So I want every class to call Play.Window and delete the local copies. That only holds if Play.Window itself starts from a profile folder nobody else writes to. It must still start a new expedition in slot 1 and must not leave the tutorial overlay open. I need to confirm that Play.Window behaves that way, or make it so, before removing the helpers. Otherwise the old flakiness comes back everywhere at once. I prefer a fresh folder per window, as the Guid form does, over a per-class folder that is wiped first. A per-class folder is only safe while tests in one class run one after another. It also breaks when one test opens two windows and expects the second to be new. The Guid form costs some leftover folders on disk, which is a fair price for tests.

Inside this class the change is mechanical. Each test's first line, and the second window that CasinoHandIsStakedAndSettledAndTheTeaTableMarksARumour opens after its first hand, switch to Play.Window. Game and Shown stay as they are, because tests still read the Game and overlay fields. Shown is no longer used to dismiss the tutorial here. If Play.Window already makes sure the tutorial is gone, nothing is lost. If not, tests that start with a key press such as E would first hit the overlay, so this needs checking. The Path, Guid and Rectangle usages that only the helper needed may leave stale using directives. Those are harmless, but worth cleaning up.

Edge cases to keep in mind: the casino test must really get a clean game on its second window. Its assertion on g.Cents after the first hand shows it depends on starting money. A second window that shared a folder would continue the first window's checkpoint. Tests that place the player and ride coaches or trams may save checkpoints as they go. Those must never leak into another class's run when classes execute in parallel.

The existing tests already cover most of this, because they assert exact starting cents and messages. I would still add one small test. It opens a window, forces a save, opens a second window with Play.Window, and asserts that the second game is a new expedition with no overlay showing, not a continued one.